The device list no longer tracks connections properly. Its connection handler checks for status values that probably no longer match the DeviceStatus type. A device should be added once its connection succeeds, and a failed connection should still drop wired devices while RF devices stay listed.

Right now connectHandler adds the device when e.Status equals DeviceStatus.Ready. When the status is DeviceStatus.ConnectionFailed, it runs the failure branch, and the comment there says RF devices stay while wired ones are removed. DeviceStatus has probably moved into NorleRo.Types and now names these states Connected and ConnectionFailure, so the old names no longer match. I'll import NorleRo.Types and compare against the new names. A sibling list qualifies NorleRo.Types.CommType in full, but a using directive reads more cleanly here and covers any other types from that namespace in this file. I need to check that the import doesn't create ambiguous names with the existing NorleRo usings.

The trigger for adding now depends on Connected rather than Ready. I should confirm that Connected is the right moment, and that it doesn't fire before a device is usable or more than once per connection, since Add would then see repeats. Any other handlers that still use the old status names need the same update. Tests should check three things. A Connected event adds the device. A ConnectionFailure event keeps an RF device and removes a wired one. Any other status leaves the list unchanged.